The ShuraTV channel list request always goes to one hard-coded host, so it ignores the API server configured for the provider, which the other commands honour. Channel IDs are also tagged as TV rather than as channels, unlike other providers. Both should be fixed.

MakeUrl in the ShuraTV channel list command builds its address from a fixed host string, then adds the session SID and ShuraTVProviderType.g_Server. Other commands already take the base from ApiManagerBase.GetProviderType().ApiServerUrl; the new ShuraTV GuideCommand builds "{0}/?uid=...&epg=...&type=xml" that way. So if the configured server changes, the list goes to the old host while the guide follows the setting. I want the same base here, keeping the query parameters, so the server is set in one place. That shifts the format indices by one, and I need to check that ApiServerUrl has no trailing slash, or the path gets "//".

In the parser, the id attribute gives new OttID(EOttIdType.Tv, ...). The shared ParseChannelsXml and the other providers use EOttIdType.Channel, and guide lookups by channel ID probably expect that kind, so I switch it. IsTV stays true. A test should check the URL built from a given ApiServerUrl and that parsed IDs are of Channel type.